Stored values of issues ("wydania") can carry rounding inaccuracies, and there is no way to correct them from inside the application. The user needs a command they can start themselves from the File ("Plik") menu, next to the other data-maintenance imports, that recalculates and fixes the rounding of these stored values. Without it, the inaccurate amounts stay in the database and flow into any reports built on them, and the only remedy is editing the data by hand. The command should be labelled in Polish, in the same style as the neighbouring menu items.

The main form's File menu, mnuPlik, currently holds the backup and restore entries, then a separator, the two import commands mnuImportStarejBazy and mnuImportIZZ, then another separator and mnuKoniec. Each item follows one pattern: a field declaration, instantiation in InitializeComponent, membership in the DropDownItems array, then Name, Text and a Click handler. Nothing in the menu offers a rounding fix for issue values, so the user has no entry point.

Placement is the main decision. The rounding fix is a one-off maintenance action on existing data, just like the imports, so I will put mnuPoprawZaokraglenia directly after mnuImportIZZ and before the separator that precedes Koniec. That keeps it inside the maintenance group and away from exit, and I do not need a new separator or a new top-level menu. The text will be "Popraw zaokrąglenia wartości wydań", matching the existing Polish labels. The wiring follows the same pattern as the neighbours so the designer can still read the file.

The Click handler, mnuPoprawZaokraglenia_Click, lives in the form's code-behind, not in this designer file. It still has to be written there, along with the actual correction logic, and the build will fail if the handler is missing. That logic needs to be safe to run more than once: values that are already correct must stay unchanged. It should probably ask for confirmation and report how many records it changed. A test should check that incorrectly rounded issue values get corrected and that a second run changes nothing. How the values should be rounded, meaning the precision and the rule, still needs checking against how issues are stored.